In the SmartPAT import, the RCD trip time is stored in tenths of a millisecond and shown in milliseconds. The current test only uses a reading with a fractional part (185, shown as 18.5 mS). A reading that comes out to a whole number of milliseconds is never checked. It should read plainly, for example 350 tenths as "35 mS", with no stray trailing decimal and no culture-dependent separator, so that it matches how the other numeric readings in the import are shown.

The test record gives the trip time as the first field after TNT_RCD_TRIP_TM_30. It expects "RCD Trip Time P 18.5 mS 300", followed by "RCD Trip Current I 30 mA". So the stored value is probably divided by ten to get milliseconds, and 300 is the limit it is judged against. With 185 as the input, only the fractional path is exercised. Whether a whole result such as 35 prints as "35", "35.0" or, under a comma-decimal culture, "35,0" is never checked. That is the case I care about, because these strings go straight into test results that users read and compare.

I am switching the input to 350 and expecting "RCD Trip Time P 35 mS 300". This pins the whole-number rendering and leaves the pass flag, the 300 limit and the 30 mA current line as they are. Keeping both a fractional case and a whole case would be more thorough, but the record has one trip-time field. So I favour the case that was missing, since the fractional one already behaved. The conversion itself probably needs a look: it should format the scaled value invariantly and without forced decimals, rather than relying on the current culture.

This fits with related work in the importers. A KewTech test now re-parses under de-DE and expects identical results. The Megger and Powersuite tests cover out-of-range ">" readings and RCD rows without their own interval. The SmartPAT assertion here should pin the exact string, "35 mS" with the 300 limit, so that any regression to a padded or culture-specific format fails at once.